The machine code editor in Wavelet Tracker crashes or misbehaves when no machine is selected. Choosing a row when nothing was loaded before, or when the path doesn't resolve to a row, can fail. Pressing Save with unsaved edits and no machine loaded has no file to overwrite. Pressing Delete with no selection fails instead of doing nothing. The editor should handle the "nothing loaded / nothing selected" state without crashing: selection should still work, save should fall back to save-as, and delete should quietly do nothing.

In the selection handler, when fileChanged is set, I compare the new path with editListPath using path.Compare(editListPath). If nothing has been loaded yet, editListPath is probably null, and the comparison is then unreliable or can throw. I want a null editListPath to count as "a different machine" so the discard-changes question is still asked. After that, the code calls machineList.GetIter(out iter, path) before it checks that path is non-null, and it ignores the return value. So a null path still reaches GetIter, and a stale path that no longer maps to a row can still reach GetValue with an invalid iter. I will move the GetIter call inside the null check and use its boolean result, so machineImpl stays null unless a real row is found.

In save_Clicked, the overwrite warning assumes that editingItem refers to an existing machine file. When editingItem is null there is nothing to overwrite. Showing that long warning and then trying to write would be wrong, so I hand off to saveAs_Clicked and return. This seems better than disabling the Save button, which would need state tracking elsewhere. I have not checked whether saveAs_Clicked itself copes with a null editingItem; that still needs a look. In delete_Clicked, getSelectedMachineObj can return null, and machine.toShortString() would then throw. An early return is enough.

To test: select a machine with unsaved edits before anything was ever loaded, and the question should appear without an exception. Select while the list has no matching row, and nothing should load. Press Save with unsaved edits and no machine loaded, and it should behave like Save As. Press Delete with no selection, and nothing should happen.